Event calls in the main game class pick their target function with bare integers. For example, `new cnEvent(ManagerType.User, 11)` and `new cnEvent(ManagerType.MainFrame, 28)` do not say which handler they reach. Reading or reviewing these sites means looking up each receiving manager's dispatch code, and renumbering a handler on the receiving side would break callers without the compiler noticing. I want every event send in this class to name the function it calls, in the same way across all managers. Behaviour must stay exactly as it is today: the same function is invoked, with the same arguments and the same send order.

Today cnMainGame builds a cnEvent from a ManagerType and a function index and then calls cnEvent.SendEvent. The index is a literal. The literals are 11 for User and 11 for Mission, 0 for Group, 8 for MainWorld, and 7/9/3/3 for the User/Npc/Bus/Shiny clear-out after a channel warp. There are also 15 for Inventory and 2 for Network, plus several MainFrame indices: 0, 3, 4, 27 and 28. Some sites need precise semantics. The createuser call relies on the receiver writing the avatar Transform back into slot 0. The SET_EXIT_TYPE calls are sent with an extra argument, 10001. None of this can be checked by reading the number alone.

The cause is that the integer is the contract between sender and receiver, but nothing in the type system ties the two together. Each receiving manager already has its own notion of the function list. I want to refer to it by name: UserContainer.FuncType, NpcContainer.FuncType, cnBusContainer.FuncType, cnShinyContainer.FuncType, cnMissionManager.FuncType, cnGroupManager.FuncType, WorldDataContainer.FuncType, InventoryManagerScript.FuncType and cnNetworkManager.FuncType. The MainFrame family is addressed through cnGameModeEvent. Casting those enum members to int at the call site keeps the cnEvent constructor signature untouched. That way no dispatch code has to change and the event plumbing stays the same.

Another option would be a local constants class in cnMainGame, or a typed overload of the cnEvent constructor. A local class would copy the numbers rather than binding to the receiver's definition, which is the very drift I want to remove. An overload would widen the change into cnEvent and every manager. Per-manager enums keep ownership where the handler lives, and the explicit int cast makes the mapping visible.

The critical edge case is that every enum member must carry exactly the value the literal had. The pairs I rely on are CreatePlayer = 11 and User RemoveAll = 7, Npc RemoveAll = 9, and Bus and Shiny RemoveAll = 3. Mission SetAvatar must be 11, Group SetAvatar 0, and WorldDataContainer SetAvatar 8. InventoryManagerScript SetAvatarClothes must be 15 and cnNetworkManager SendPacket 2. For cnGameModeEvent, CREATE_GAMEMODE must be 0 and SEND_TO_ELEMENT 3. SEND_TO_MODE must be 4, GET_EXIT_TYPE 27 and SET_EXIT_TYPE 28. If cnGameModeEvent is a new enum I have to confirm it mirrors the switch in the MainFrame handler exactly. The extra constructor arguments (the 1 and 0 sub-indices) and the SendEvent second arguments such as 25, 10001 and myStatus.iLevel stay numeric. They are not function selectors, so I leave them alone. The slot payloads such as 16 in minimap_mChange[0] also stay as literals.

The same literals appear in other classes. GameFrame uses User 7/9/8, Npc 9, Bus and Shiny 3, Inventory 16 and Bullet 3. cnUpsell uses Network 1/2, User 7/20, MainWorld 6, MainFrame 17/24 and Inventory 13. CnGuiChat uses User 15/16 and MainFrame 4/25. Those should be converted together so the same meaning is written the same way everywhere. This also exercises more enum members, such as SetNanoClothes, AddFloatingPt, SendToPlayer, SendToElement, RemovePlayer, ResetMusic, FIRST_USE_CLEAR, Disconnect, PopupExit, GetEmptySlot, ReceiveSlot, SET_NANOUP and CLOSE_FIRSTUSECONPUTRESS. Each of these needs the same value check.

A test should pin the numeric values of each enum member used against its handler's dispatch. An assertion per member, such as (int)UserContainer.FuncType.CreatePlayer == 11, catches accidental reordering later. Beyond that, I want to confirm behaviourally that two flows still work. The channel-warp path should still fire the four RemoveAll events in the same order. Player creation should still return a Transform in slot 0 synchronously.